The login service cannot actually sign anyone in: it exposes only a parameterless void call with no credentials and no result, unlike the other async services. Users need to sign in with user name and password, have a refused attempt reported, and load their profile afterwards.

Right now ILoginRestServices declares only void Login(), and its own doc comment notes that it returns void and is not a Task, unlike the other services. It takes no user or password and hands back nothing, so a caller cannot learn who signed in or whether the attempt worked. I am making Login take the user and password and return a Task of LoginResult. I am also adding LoadUserInfo, which takes the user id and access token and returns a Task of UserInfo. Both are awaitable, like the rest of the server services.

A refused login is a normal answer, not a fault, so I will have Login return null rather than throw. I will note that in the doc comment. The implementation posts to sports_uc/login and maps a nonzero status code to null. LoadUserInfo verifies the status and copies the access token into the profile, so later calls such as sharing can use it. Callers of the old Login() probably need updating. Tests should pin down that a nonzero code gives null and that the token comes back on UserInfo.